The in-memory strategy and trading-account repository interfaces are named IStrategyRepository2 and ITradingAccountRepository2. These names do not say what separates them from IStrategyRepository and the other higher-level repositories. I want them renamed to match their entity-level role and the other *EntityRepository interfaces, so the code is easier to read and search.

Right now IEntityRepositories exposes StrategyEntityRepository typed as IStrategyRepository2 and TradingAccountEntityRepository typed as ITradingAccountRepository2. Both are IEntityMemoryRepository over StrategyEntity and TradingAccountEntity, keyed by int. The "2" suffix is unclear and sits right next to IStrategyRepository, which StrategyRepository implements while wrapping the entity store. Neighbours such as ISystemSettingEntityRepository and IStrategyCurrentPositionDataEntityRepository already follow the Entity naming, so these two should become IStrategyEntityRepository and ITradingAccountEntityRepository.

This is a pure rename with no change in behaviour. I'll rename the interface files, update StrategyEntityRepository's base type, and update the property types here and in IEntityRepositories. TradingAccountEntityRepository still throws NotSupportedException in this implementation. StrategyRepository's field and constructor parameter need updating, and other constructors, registrations and test doubles probably reference the old names and still need a check. Both properties already carry the Entity name, so only their types have to change, not their names. A successful build is the main test.